BundleDownloader carries some clutter: a private static comparison field that nothing appears to use, and a redundant cast when it adds a bundle's uncompressed size to the running total. The goal is a tidier class with identical download and space-check behaviour.

BundleDownloader declares a private static Comparison<RemoteBundleInfo> named me. From what I can tell it is never assigned or read. Its name is unclear and it looks like leftover scaffolding, so I'll drop it. Before deleting it I still need to search the project and make sure nothing in another partial or through reflection refers to it. When the constructor totals the required space, it adds info.originalSize to totalFileSize with an explicit (long) cast. That cast is only a no-op if originalSize is already a long or a type that widens to long implicitly. I have to confirm the field's type in RemoteBundleInfo. If it were ulong or a floating type, removing the cast would break the build.

I'm not touching anything else. The comment about summing the uncompressed sizes of pending bundles stays correct, and the enqueue logic doesn't change. Nothing new needs testing. The existing behaviour should still hold: the required space for pending bundles of 300 MB and 200 MB comes out as 500 MB.